The light distribution data table chart does not fit the updated chart contract, which now asks every chart whether it can be drawn and to validate itself first. Every distribution has a value table, so this chart should always be drawable, including for dark distributions.

LightDistributionDataTableChart builds its table in Create() and CalculateDataTableForLuminanceTable. It does not yet answer the availability and validation questions that the chart base probably now asks. Sibling charts are getting their own answers. The glare rating charts report that they are always available and skip the legend and coordinate system. The emergency spacing table reports that it is unavailable when the integrated flux is zero or NaN, and tells the message handler. A table of intensity values needs neither check: it only lists numbers, even when they are all zero. So I am overriding IsAvailable() to return true and leaving ValidateAndThrow() empty, and I am not copying the flux guard from the spacing table.

The luminance calculation stores Leos.First() in a variable typed ILightEmittingObjectImmutable. The read model's Leos probably yields ILightEmittingObject now, so I am typing the local to match. That part still needs a check against the read model interface.

A test should show two things. First, the chart is available and validates without throwing, both for the normal panel and for a panel whose intensities are all zero. Second, the luminance table values are still grouped per C plane.